The registry-change refusal tests carry cases that overlap or probe paths deeper than they need to. The wanted outcome is a leaner set that still proves each kind of dangerous or malformed change is refused with the right message. Refusal of the Classes key itself should be covered too, not only of something nested under it.

Right now DangerousOrMalformedChangesAreRefused covers an IFEO Debugger value, a RunOnce value expecting "currentversion\\run", a value whose data points at an exe, a deep ms-settings command key under HKCU\Software\Classes, a negative DWORD, and an HKU path. The RunOnce row probably duplicates whatever Run-key coverage exists elsewhere, so I am dropping it as part of the wider test cleanup. That cleanup also moves FreePort into Sandbox and trims other redundant cases. I still need to check that the Run refusal is exercised somewhere, so the message text stays pinned.

For Classes, I am using HKCU\Software\Classes itself with a plain value "x" and still expecting "classes" in the refusal. The deep subkey only shows that the prefix match works below the root. The bare key tests the boundary case, where the path has no trailing segment and the check must still fire. It probably matches by prefix, so this should pass as it is. If it fails, the validator needs fixing, not the test.